In the AF UI helpers, an element's path string shows only one path, even when the element has several parents through shared references. Other element-like objects that are not AFElement cannot be passed in at all. The parent-path helper also only accepts an AF object as the reference point, so callers holding a collection cannot use it. Paths should list every route to the element, and callers should be able to pass any parent.

GetRelativePathsString takes an AFElement and returns a single path. It uses element.GetPath(relativeParent) when a parent is given, and otherwise the path relative to the element's Database. For an element with more than one parent reference, that hides every other location. I'll widen the parameter to AFBaseElement so other element kinds can be passed. When the object really is an AFElement, I'll ask it for GetPaths, passing relativeParent's GetPath() as the base when there is one and null otherwise, and join the results with semicolons. If GetPaths returns null or an empty array, and for non-AFElement inputs, I keep the existing single-path fallback so the output never becomes empty where it used to have text. A null element still returns an empty string.

GetParentPath currently types its second parameter as AFObject. I'll take a plain object and cast it with `as AFObject` inside. A collection or other non-AF parent then becomes null, which gives the full path's parent part, the same as the existing one-argument overload that passes null. Callers passing an AFObject keep their current behaviour. Tests should cover an element with two parents producing both paths separated by ';', relative trimming when a parent is given, and a collection passed as parent giving the absolute parent path.